The experience animation in ExperienceManager quietly skips the level-up image and gauge when they are not assigned, so a missing UI reference goes unnoticed and the screen just looks wrong. These images should be treated as required, so a missing one shows up as an error right away instead of hiding.

Right now the coroutine hides imgLevelUp at the start and shows it on each level rollover, and SetGauge writes a clamped fillAmount. Each of these is wrapped in a null check. The guards make the images look optional, but the animation makes no sense without them. If someone forgets to wire one up in the inspector, the player sees a gauge that never moves or no level-up badge, and nothing is logged. I'd rather make these references required and let a missing one throw at the first access, so the setup mistake surfaces during development.

I am dropping the null checks on imgLevelUp and on imgGauge inside SetGauge rather than adding warning logs, since a hard failure is clearer. The clamping via Mathf.Clamp01 stays as it is. Callers probably still need a look: anything that passes a null gauge or level-up image on purpose has to supply real ones now. A test could check that the images toggle and the gauge resets to 0 across a level-up, and that a missing image fails loudly.